Every time a dialog reaches its last page, or a step has no pages at all, the console logs a "No Find" error even though nothing is wrong. That ordinary end-of-dialog case floods the log with false errors and hides real missing-text problems. A normal end of a run, or a step with no pages, should finish quietly. A genuinely missing first page should still be reported as an error. A normal play session should produce no "No Find" output.

Today `SetNextDesc` builds a tag from `m_iDescNum`, looks the text up, and on a miss calls `Debug.LogError("No Find: " + strTag)` before closing. Depending on the mode it then calls `Out()` or `OutGoNext()`. Another lookup later in the file does the same and then hides `m_textCurrDesc`. The trouble is that a miss is the normal way a run ends: the code keeps asking for the next page until none exists. So every finished dialog, and every step with no pages, reports an error. Only a miss on the very first lookup means data is actually absent.

I'll keep the closing behaviour in every branch exactly as it is and only guard the log with `m_iDescNum == 2`. By the time the lookup happens the counter has probably already moved past the first page, so 2 is the first-page case. I need to confirm that against the increment before relying on it. I'm not dropping the log entirely, because a missing first page is a real content error worth surfacing. Checking ahead for the next page before advancing would be more invasive across all these modes. The same guard goes into all four `SetNextDesc` branches and the later lookup so they stay consistent, and the summary comment should record the rule. The session test should assert that "No Find" never appears in a normal run's output, while the existing dialog-text and button assertions still pass.